The network interface enumeration filters on raw magic numbers: 1 and 8 for the up and loopback interface flags, and 6 for the Ethernet link type. A reader has to trust a comment or look the values up. Replace them with named values so the intent is readable and the filtering keeps exactly its current behavior.

Today the getifaddrs walk keeps an entry only if ifa_addr is non-zero, bit 0 of ifa_flags is set, and bit 3 is clear. The comments explain this as IFF_UP and IFF_LOOPBACK. Later, the netMap loop keeps only entries whose Type equals 6, which is the link type for Ethernet. The numbers are correct, but their meaning lives only in comments that can drift out of step with the code. I want the code to say it directly.

The other files are not changing, so IFF and IFT enum types with UP, LOOPBACK and IFT_ETHER members probably already exist somewhere in the project. I'll check that their values are 1, 8 and 6. I'll use them with casts, (uint) for ifa_flags and (byte) for Type, so the comparisons keep their exact shape, and trim the comments to describe intent instead of restating numbers. Behavior must not change. A test should confirm that an up, non-loopback Ethernet interface with an address is still listed, and that loopback, down, and Type 0 entries are still dropped.